When a statement is run against every user's database, one broken or unreadable entry in the user list can stop the rest from being updated, and the connection it opened may stay open. The statement should still reach every other user, and each connection should always be closed.

Today Execute walks this.List with an explicit cast to UserData on every element. For each one it calls UserDatabase.Connect, gets the database, runs the SQL and then calls UserDatabase.Close. If the cast fails, or if GetDatabase or Execute throws, Close is never reached. A shared connection left open like that probably breaks whatever comes next, such as the next user's Connect or a later login.

I will enumerate with OfType<UserData>(), which skips entries that are not UserData, and nulls too, instead of throwing on the cast. I will put the database work inside try/finally so Close runs whatever happens. I am not catching exceptions here. Whether a failing Execute should be swallowed is a separate decision. The test should put an unreadable user at index 0, run an INSERT, log in as the normal user and check that exactly one row was written.